The model classes still import BtsAudit and use an assortment of relationship direction names (Source, Target, Retrieve, Store, N1, Forward, Reverse) that mean the same two things. The audit library now lives under BRIRIBEX.Audit with one Forward/Backward vocabulary. The models must build against it and describe each link consistently.

This class is the join record between an additional review and a file. Both its links, AdditionalReview over IPItemRespAdvsResp_IPItemRespAdvsRespFiles and File over File_IPItemRespAdvsRespFiles, are marked Direction.Source, meaning single-valued links read from the owning end. Across the other models the same meaning is spelled Source, Retrieve, N1 or even Forward, and the collection side is spelled Target, Store or Reverse. The library's Direction probably now offers only Forward and Backward, and its namespace moved, so the using line changes to BRIRIBEX.Audit too.

I map by meaning, not by name. Every single-valued "points to my parent" link becomes Backward, and every collection owned by this entity becomes Forward. Old Forward in OutgoingPackageItem therefore turns into Backward, and mapping names one-to-one would silently flip it. Here both links become Backward, pairing with the parent review's Files, which becomes Forward. The summary comment still says "source-side" and is worth rewording. A test should load one of these records and check that AdditionalReview and File are both filled in. It should also load a review and check that its Files collection round-trips as before.